In the admin user settings screen, adding an additional-role row crashes when the employee's additional role list has not been loaded. Saving a row that has no role selected also throws, and that happens whenever every role is already assigned. Adding a row should work even with no data loaded. Saving without a chosen role should show a "Please select a role." message instead of crashing.

Today AddAdditionalRoles loops straight over AdminUserAdditionalRoleList. It narrows Roles by dropping each RoleId already on a row, then takes Roles.FirstOrDefault() as the new row's starting role. If the list was never populated, the foreach dereferences null. If Roles itself has not loaded, FirstOrDefault is called on null. The save path copies requestBody.SelectedAdditionalRole.ID into RoleId with no check. The existing comment already admits that a null selection throws, and a null selection is the normal outcome once every role is taken.

My plan is to start the list as an empty ObservableCollection when it is null, so the new row still gets added and the UI stays bound to a real collection, and to use Roles?.FirstOrDefault() so unloaded roles give a row with no role chosen. I'm not changing the narrowing loop: with an empty list it never touches Roles. On save, I refuse a null SelectedAdditionalRole with an AlertManager message and return before setting RoleId and calling SaveAdditionalRoles. I'd rather block the save than pick a default role silently. Tests should cover adding with a null list, adding with null Roles, and saving with no selection, checking that the alert shows and no data call is made.